The collector form should open at exactly 239x280 in the top-left corner, the same as its minimum size. Today it comes out larger whenever the runtime font measures bigger than the designed 6x13. That breaks the fixed layout the collector screen expects.

In frmBaseCollector_Load, when not in DesignMode, the form is pinned to Top 0, Left 0. Its Size is then computed as 239 and 280 scaled by CurrentAutoScaleDimensions over 6F and 13F. The reasoning behind that was to follow Mono's substitute font, which measures larger than the designer's. Where the font measures larger, this grows the window past 239x280. It also contradicts the intent that the load size equals the minimum size.

I'll set Size to a plain 239x280 and drop the scaling, plus the comment explaining it. I'll also trim the summary so it no longer mentions scaling with the font. Keeping the scaling behind a platform check is an option, but the form's contract is a fixed collector-sized window, so the simpler fixed value fits better. Design mode stays untouched. Whether child controls still autoscale under a larger font is worth a look separately. A test should show that after Load, outside design mode, Size is 239x280 and Location is 0,0, whatever the font metrics.